Two in-game bonuses misbehave. The blueberry coin-get tier skill is meant to fire once ten blueberries have been collected, but it keys off the wrong value. The recorded amount for distance-category competition events keeps growing on every update instead of reflecting the current distance. Both should match intended rules so rewards and event records are correct.

In the blueberry scoring path, the BLUEBERRY_COINGET check compares InGameParameters.blueBerryIGP against 10. That field is probably not the count of collected blueberries, so the gold and coin events fire at the wrong moments. There is already a blueberryIGP10Count value, and its name suggests it is the counter meant for this threshold. I'll switch the comparison to it and keep the same ">= 10" and the tier-skill check. I still need to look at where blueberryIGP10Count is incremented and reset, so that the reward fires at ten and does not fire repeatedly or never.

In the competition-event update for the DISTANCE category, eventItems[index].amount is incremented by eventItemDistance. eventItemDistance is probably already a running total, and the comment says the record is in the scaled cm unit. Adding it on each call double-counts, so the amount should be assigned instead of accumulated. The other categories keep their accumulating logic. A test should pin two things: the coin event fires only once the blueberry count reaches 10 with the skill enabled, and after repeated updates the distance amount equals the current eventItemDistance.